Resizing a bitmap with ToolDsp.ChgImgSize.Get gives wrong results when the source is not a 4-bytes-per-pixel image. A 24bpp RGB bitmap, for example, should shrink to a 1×1 image with the right averaged colour, but the pixel data comes out misaligned or the call fails, because the resize assumes four bytes per pixel whatever the source format is. Any source format should resize correctly. Separately, when GetScreenShot fails after it has allocated its bitmap, that bitmap is left undisposed. A failed capture should free what it allocated before it reports the error.

In ChgImgSize, the Info class holds a byte buffer with Stride fixed at Width*4, and its comment says the buffers assume four bytes per pixel with no row padding. The source is locked with pBitmap.PixelFormat, and Marshal.Copy then copies Before.Size bytes from Scan0. For a 32bpp image this matches. For Format24bppRgb the locked data is three bytes per pixel with its own stride, so the resampling loop reads the wrong bytes, and the copy can run past the locked region. The output side has the same problem: vAfterBitmap is created with the source format and locked with that format, and then it is filled from a buffer laid out as four bytes per pixel.

I can avoid converting pixels by hand. LockBits accepts a target format and GDI+ converts into it, so I lock the source as PixelFormat.Format32bppArgb whatever its real format is. The buffer then matches the Info layout. A 32bppArgb row is always Width*4 with no padding, so the stride assumption stays true. The result bitmap is created and locked as Format32bppArgb as well. Keeping the source format is the other option the code suggests, but it would need per-format byte handling and breaks for indexed formats, so I don't take it. The cost is that the output is always 32bppArgb. I update the Info comment and the comment above vAfterBitmap to say this.

In GetScreenShot, vBitmap is declared inside the try block, so the catch cannot reach it. If Graphics.FromImage or the screen copy throws, the bitmap is leaked. I move the declaration in front of the try, starting as null, and in the catch I dispose it with a null-conditional call before setting pEx and returning null. When the Bitmap constructor itself throws, for example on a zero or negative size, vBitmap is still null and nothing is disposed. The success path still returns the bitmap from inside the using block, so it is not disposed.

For tests, the existing resize test already checks that a 2×2 image halves to a 1×1 with colour (255,100,100,100). I add a case that copies the same pixels into a Format24bppRgb bitmap, resizes that with ChgImgSize.Get to 1×1, and checks for the same colour. That pins down the format independence. The screenshot leak is hard to trigger from a test, so the existing GetScreenShot check stays as it is.